In the cell layout code, the two labels at the bottom of the card are called `bottomLabel1` and `bottomLabel2`. Those names say only where the labels sit, not what they show. Nearby, the layout gives them clear jobs: one shows the author's name and the other shows the site, stacked in a small grid in row 5. Anyone reading or changing the layout has to trace the bindings to tell them apart. The labels should have names that say what they display, so the code is easier to maintain. Nothing on screen should change.

The cell builds two labels that are alike apart from their bindings. `bottomLabel1` binds its text to "NameText" and its font size to "BodyFontSize". `bottomLabel2` binds its text to "SiteText" and its font size to "CaptionFontSize". Both bind "TextColour" and "TextFont". Both use the same margin, horizontal options and tail truncation. They go into `bottomGrid` at rows 0 and 1, and `bottomGrid` sits in row 5 of `gridAll`. The comment above that grid already speaks of the author name stacked over the site. The only trouble is that the variable names carry none of that meaning, so a reader has to look at the binding strings to learn which label is which.

I will rename them `nameLabel` and `siteLabel` to match the "NameText" and "SiteText" bindings they show. I could instead add a comment beside each label, but the comment above the grid already explains the layout, and a name that states its purpose does not drift out of date the way a comment can. I do not want to go further and merge the two labels into a shared helper. That would be a real restructure, and the labels differ in font-size binding. What is wanted here is clarity with no change in behaviour.

These are local variables inside this block, so every use is nearby: the four `SetBinding` calls on each label and the two `bottomGrid.Children.Add` calls. I will rename all of them together. The binding paths, grid positions and label properties stay exactly as they are, so the rendered cell should look the same. Any other labels in the file with similar generic names are probably worth a look too, but that is outside this change. No new test is needed. A build confirms that no old name is left, and a quick visual check should show the name still above the site in row 5.